When the DB2 function/procedure list contains a SPECIFICNAME column, the displayed names should include the object type, but combining the name currently looks for an "OBJECT TYPE" column that does not exist yet at that point. Names should be built correctly with the type included.

Inside the SPECIFICNAME branch, the code renames SPECIFICNAME to "SPECIFIC NAME", calls AcceptChanges, hides that column, and then calls BuildNameWithSpecificID on NAME using "SPECIFIC NAME" and "OBJECT TYPE". The existing comment admits the problem: OBJTYPE is only renamed to "OBJECT TYPE" later, so when the name is combined that column cannot be found under the new name. Whatever BuildNameWithSpecificID does with a missing column (ignore it or fail), the type is probably left out of the name.

The fix is to rename OBJTYPE alongside SPECIFICNAME with SetColumnName and its DB2Captions.ObjectType caption, before AcceptChanges, so both renames are committed before the hide and build steps. I'd rather move the rename earlier than change BuildNameWithSpecificID to accept "OBJTYPE", because the later code expects the new names. I still need to check the later OBJTYPE rename: it probably becomes redundant, or it fails when it runs again, and it should probably be removed or guarded. A test should check that with both columns present the built NAME includes the object type.